Highlighting of matching text in the autocomplete drop-down is wrong in multi-selection mode with a delimiter. When the caret is at the very end of the typed text, such as "red,gr" with the caret after "gr", "Gr" in "Green" is not highlighted. When the segment before the caret is empty, as with "red," or an empty prefix, an earlier segment is matched instead, or the converter can fail outright. Item text that repeats a word also renders with a missing space. Only the segment being typed should be highlighted, and item text should keep its spacing.

The highlight converter only takes the caret prefix when `SearchText?.Length > SelectionStart`. When the caret sits at the end of the text, which is the usual case while typing, the length equals `SelectionStart` and the branch is skipped. So "red,gr" with the caret at 6 never reduces to "gr". Inside the branch, the delimiter split uses `StringSplitOptions.RemoveEmptyEntries`. For "red," that drops the trailing empty segment and matches "red" instead of nothing. For a prefix of "," or "" (caret at 1 in ",gr", or at 0), the split returns an empty array, and `splitText[splitText.Length - 1]` indexes -1 and throws.

I'm changing the comparison to `>=` so the end-of-text caret is included. `Substring(0, SelectionStart)` stays in range because `SelectionStart` never exceeds the length in this branch. I'm also switching the split to `StringSplitOptions.None`. That way the last element always exists and is the segment the user is actually editing, even when it is empty. I prefer this to guarding the empty array, because a guard alone would still fall back to an earlier segment for "red,". How an empty `searchText` flows through the rest of `Convert` probably yields no highlighted span, but I'll check that path rather than assume it.

The trailing-space logic has a separate problem. `line != lines.Last()` compares string values, so any earlier line whose text equals the last one loses its separating space. I'm using `ReferenceEquals(line, lines.Last())` in all three places, so only the final element is treated as last. An index-based loop would be more robust, but it would reshape three branches. One caveat: if `lines` comes from a split that can produce empty entries, those are probably the shared empty string instance. Repeated empty entries could then still compare equal by reference, so I should look at how `lines` is built.

A test should drive the converter directly with `IsAutocomplete`, `IsMultiSelectionDelimiter` and `DelimeterText` = ",", and collect the spans coloured with `HighlightedTextColor` for the item "Green". "red,gr" at caret 6 should give "Gr". "red,gr" at caret 0 and ",gr" at caret 1 should give an empty highlight without throwing. It would also help to cover an item whose first word repeats its last, and assert that the spaces are kept.